The public field on the report data class that holds the parsed assessment results is misspelled as "assessmnets". The typo spreads to every place that reads it: the PDF report generator, the chart-capture coroutines, and the code comments around them. The misspelling makes the code harder to search, easy to mistype, and looks careless in a public member that other reporting code depends on. The field and all its uses should be spelled "assessments" consistently. Report content, section order and chart capture must behave exactly as they do now.

The report data class has a public field of type AssessmentReportData named `assessmnets`. AssessmentParser assigns it from an AssessmentAnalysisResults built from the web result. The comment there says `_assessmentDataIsBeingProcessed` is cleared only after the field is assigned, so "ready" implies the data is present. In this file, the PDF generator branches on the done flags: stabilometryBLDone, limitsOfStabilityDone, mCTSIBDone, symmetryDone, steppingDone, fiveTimesSitToStandDone and rangeOfMotionCOPDone. It also pulls first and last measurement data, date strings and the completed-assessments list through that field. The chart-capture coroutines in another file read the same field to decide which charts to generate and which session ids to capture.

The need is purely about the name. Nothing in the behaviour is wrong. The misspelling is part of a public member, though, so every consumer inherits it. A comment in this file has already copied it ("list all the assessmnets completed"), which shows how the typo spreads.

I could keep the old name and add a correctly spelled alias property pointing at it. That would leave two names for one value and keep the typo in use. This is internal reporting code, and every reader is in the same namespace. A straight rename of the field, plus every reference, is cleaner and the compiler enforces it: any missed reference fails to build rather than failing silently. I'll rename the field declaration, the assignment and comment in AssessmentParser, every access in the report generator, and every access in the chart-capture coroutines. I'll also fix the misspelled comment next to GetCompletedAssessments.

One thing a rename can break is anything that finds the member by its string name instead of through the compiler. That includes reflection, serialization keyed on field names, and Unity serialization of a public field on a MonoBehaviour or ScriptableObject. I should check whether this report data type is ever serialized or inspected that way. If it is, renaming could silently drop stored values, and it would need a FormerlySerializedAs attribute or similar. It is populated at runtime from the web result, so probably no stored state depends on the name, but I'll search the project for the string "assessmnets" to be sure nothing else (prefabs, assets, other scripts) refers to it.

The logic must stay unchanged. The sections keep their fixed order, each appearing only when its done flag is set. The null-conditional `?.dateString` on the stabilometry data stays. The final stabilometry and limits-of-stability charts are still added only when their last data is non-null. The symmetry date strings are still read from firstSymmetryData and lastSymmetryData. The limits-of-stability value arrays keep their order: limit, averageRT, averageMVL, averageEPE, averageMXE, averageDCL. I'll touch only the member name and nothing else on those lines.

For testing, the build itself is the main check: a clean compile with no remaining `assessmnets` identifiers. Beyond that, a test should populate the report data through AssessmentParser with a result that has a mix of done flags and first/last data. It should confirm that `assessments` is non-null once processing is no longer flagged. It should also confirm that generating a report gives the same sections and completed-assessments list as before. Cases worth pinning down are a single session with no last data, where the first stabilometry chart should fill the row, and a case where every assessment is done.